The barcode tests connect a reader over USB and install callbacks, but that setup lives inside the single BarcodeManagerTests class. I want to add tests for symbology enable/disable, character code IDs and prefix settings. Those tests need the same connected reader and recorded events. I don't want to copy the constructor and teardown into another class.

Today BarcodeManagerTests does everything itself. It holds the DeviceManager and BarcodeManager singletons and a BarcodeEvents recorder. Its constructor initializes the device for USB and sets the callbacks, its Dispose closes the device, and it has a private Read helper that projects events.Texts to their text. The fields and Read are private, so a second test class can't reuse them without duplicating the setup. Duplicated setup would drift, and closing a shared singleton device must happen in one consistent way.

I'll lift the fields, constructor, Dispose and Read into an abstract ConnectedReader base. The managers become protected. The events field becomes internal because BarcodeEvents itself isn't public, so a protected field couldn't expose it. BarcodeManagerTests then derives from the base and keeps its facts unchanged. A settings test class can inherit the same base and add its own helpers, such as checking the last response and reading a presented code. I'm using a base class rather than an xUnit fixture because each test still needs a fresh connection and recorder. The abstract base won't be collected as a test class itself. The existing tests should keep passing as before, and the new class should cover a disabled symbology not being read, list-based get and set, and AIM and prefix data arriving with decodes.